The news/banner search in this view model posts to a hard-coded absolute endpoint, while other view models hit different hard-coded hosts for the same API. The request should go to the app's single configured API base instead, so every environment targets one backend.

Right now SearchNewsAsync builds its banner request from a literal URL that includes host, port and the WelviDor path. Sibling view models have the same pattern, but they use several different hard-coded hosts. That means there is no one place to switch the backend, and screens can drift apart. The base view model probably exposes an apiUrl value, which the new home page view model already uses. So I'll build the URL from apiUrl plus the "/Banner/GetBannerModel" route. I'm not moving it into a constants table, to stay consistent with the other view models. The query, the callback and the ApiPostAsync<List<BannerSimpleView>> call stay as they are. I'm also adding the Xamarin.Forms using, as the other view models do.

The edge case is how apiUrl joins the route. The route now starts with a slash, so apiUrl must hold the base including the WelviDor segment and must not end in a slash. I still need to confirm that. A test should check that the posted URL equals the configured base followed by the route.